A run's new best score is saved into the game data but never reaches the game's "score" leaderboard, so players' bests stay off the board. A new best should be reported when the run ends. Whether the backend accepted it should be recorded, so a best the backend never took gets sent again later.

Today PlayerScore.SaveScore only compares Score against data.GetHighscore() and calls SetHighscore when the run beats it. Nothing talks to SolnoLioLeaderboards, and there is no record of whether a best was ever sent. I want SaveScore to clear HighscoreSent when a new best is stored. Then, whenever the best is positive and not yet sent, and SolnoLioLeaderboards.Instance exists, it should call ReportScore("score", best, data.Level). Keying on the flag rather than only on "beat the best" lets an unsent best be retried on a later save.

ReportScore returns nothing today, so it needs an optional callback. The callback fires when the entry is submitted successfully. When the score is not better than one already submitted, it reports success at once, so the flag doesn't stay false forever. The callback sets HighscoreSent from its result.

The test should end a run without resurrection. It then checks that the highscore is positive and not yet sent. Next it runs the result screen, which probably calls SaveScore again while MetersCounter counts up, until HighscoreSent turns true. Finally it asserts that the leaderboard holds exactly the saved best and that no errors were logged.